When a key is pressed together with more than one modifier, such as Ctrl+Shift, the browser's preview key-down reports Alt, Ctrl and Shift all as not pressed. Handlers therefore cannot recognise multi-modifier shortcuts. Each pressed modifier should be reported as pressed, whatever other modifiers are held with it.

On a RawKeyDown event, the handler forwards alt, ctrl and shift booleans to webBrowser.OnPreviewKeyDown. Each one is computed by comparing keyEvent.Modifiers for equality against a single CefEventFlags value. Modifiers is a bit set, so any extra flag in it makes the equality false. With Ctrl+Shift, all three come out false. Other bits in the mask can probably cause the same failure even for a single modifier; the exact CEF flags that appear alongside a lone keypress still need a look. The existing comment even describes this behaviour, so I need to rewrite it as well.

The fix is to test each flag on its own with a bitwise AND against zero. That makes every boolean independent of the others and of any unrelated bits. Nothing else has to change: the signature and arguments of OnPreviewKeyDown stay the same. A test should send a RawKeyDown with ControlDown and ShiftDown set and check that ctrl and shift arrive true and alt arrives false. It should also cover a single modifier combined with an unrelated flag such as a lock state, and a keypress with no modifiers, which should report all three false.